When computing common points after importing total station shots, imported points with no counterpart in the current job should be discarded. The survivors should be linked to the job's existing coordinates, with point names matched regardless of case. This behaviour needs test coverage so it cannot silently regress.

CommonPtsMgr keeps a list of imported points, registered through RegisterAsImportedPoint with a source type, an id, a name and coordinates. Each entry in Importati exposes an Esistenti position for the matching topo point already in the document. The risky parts are that names typed on the instrument often differ in case from those in the job, and that an unmatched point could stay in the list and skew the later comparison. I want a test that pins the intended outcome, not the internals.

The test creates a fresh document with layer 0, adds a fixed point P1 at (1,2,3), and clears the manager. It then registers "p1" at a slightly shifted x and an unrelated "N9". RemoveNonCommonPoints should report exactly one removal. The remaining first entry should carry the existing x of 1.0 rather than the imported 1.5, and AreThereExistingTopoPoints should be true. If case-insensitive matching or the link to the existing coordinates is not already in place, the manager probably needs adjusting too. That still needs a look.